In the float runtime, the callbacks held as delegate properties on the panel shell options (the content builder and the completion callback) are called with bare parentheses. That makes it look like a method call rather than a delegate call, and it does not match the explicit style being adopted elsewhere in the UI code. The calls should use the explicit style, and behaviour must stay exactly the same.

Right now the runtime calls options.ContentBuilder(...) and options.Completed(result) directly on the property values. ContentBuilder is an Action of content host and SKRect, and Completed is an Action of DRAVOLIOApplicationPanelResult. In VB, writing parentheses after a delegate-typed property is ambiguous to a reader. It could be a property with arguments or a delegate call, and the compiler has to infer which. I want every such call to go through .Invoke so the intent is plain. The same cleanup is happening for ConfigureExplorer in the file-explorer request builder and for SurfaceSizeProvider in the combo box.

I'm changing the content-builder call and the three Completed calls: the two inside the result handler lambda and the one after the result falls back to Cancel(options.UserState). The existing IsNot Nothing guards on ContentBuilder and inside the lambda stay in place. The final completion call has no guard in this method, and I'm leaving that as it is. This is purely a change of form, so I don't expect any behaviour to differ. Current tests should pass unchanged. One check worth having is that a float still calls ContentBuilder once before the toolbar is built, and calls Completed with a Cancel result when none is supplied.